The lucky-draw config message TluckyLucky4Proto loses almost all of its data when it is serialized or deserialized. Apart from the id, every field comes back as zero: the VIP requirement, the diamond cost, all six section probabilities with their lower and upper diamond limits, and the return item id and count. Clients therefore see a draw that costs nothing, has no probability table and returns nothing. These values need to survive the wire intact, using the field numbers the other side already uses, so the lucky-draw feature works with real configuration.

The class follows the usual protobuf-net shape. Each value has a private backing field initialised to default(int), a public property with a plain getter and setter, and a DefaultValue(default(int)) attribute. The vipNeed, diamondCost, sectionProbability1 through sectionProbability6, getDiamondLowerLimit1 through 6, getDiamondUpperLimit1 through 6, returnId and returnNum properties have no ProtoMember attribute. protobuf-net only serializes members that carry a member attribute. So those properties are invisible to the serializer: they are never written, and on read any incoming field with their tag goes unrecognised. That explains why everything except the id reads as zero.

The id property sits above these and probably already holds tag 1. That leaves the rest to follow in declaration order: vipNeed is 2, diamondCost is 3, then each section takes three tags (probability, lower limit, upper limit) from 4 through 21, returnId is 22 and returnNum is 23. I need to check that order against the schema the server uses before I commit to it. A tag off by one would silently put an upper limit into a probability slot. That is worse than the current zeros, because it looks plausible.

I will annotate each property with ProtoMember, giving the tag, IsRequired = false, the property name as Name, and DataFormat.TwosComplement. That is plain varint encoding for int32, the same pattern the sibling proto classes in the other namespaces use for their int fields. I considered two other routes. One is a runtime TypeModel registration. The other is ImplicitFields on the ProtoContract. Both would make tag numbers depend on something other than an explicit number next to each field. Implicit numbering in particular breaks if someone reorders or inserts a property. Explicit attributes keep the mapping readable and stable, and match the rest of the codebase. I am not changing the backing fields, the DefaultValue attributes or the accessors.

On edge cases: with DefaultValue(0) and IsRequired = false, a zero value is not written. That matches proto2 optional semantics, and readers still see 0 when the field is absent. Negative values under TwosComplement take the full ten-byte varint. That is legal, just larger, and these config values should normally be non-negative anyway. The comments above sectionProbability1 and returnId already say nothing checks the limits or probability sums, or tells an unset value from a real one. Serialization does not change that, and I am not adding validation here. If a peer sends a tag this class does not know, the IExtensible extension object still keeps it as before.

The same gap shows up across many other proto classes in this change, for example the ranking-season reward fields, fellowVipLevel in team raid, the herogrow train and skill fields, the shop and recharge ids, and others. Each of those needs the same treatment with its own correct tag. Many use fully qualified global::ProtoBuf names and some use the short form, depending on each file's imports. I will also need to look at whether any code relied on these properties never being sent, though that seems unlikely.

A test should build a TluckyLucky4Proto with distinct non-zero values in every field, serialize it, deserialize it, and assert every property matches. It should also decode a hand-built byte buffer with known tags, such as tag 2 and tag 23, and confirm they land in vipNeed and returnNum. That pins the numbering itself, not just the round trip. A zero-valued field should produce no bytes for its tag.